The test accessor wrapper for the permutation-encoding operator is hard to read. Every forwarding member double-casts what it hands to and gets back from the private-object helper. Arrays are cast to the types they already have, and every return value is first cast to object and then to the declared type. This noise hides the few lines that matter, such as the parameter-type arrays that pick overloads. I want the wrapper cleaned up so each member reads plainly. It must keep exactly the same behaviour for the tests that rely on it: the same overloads are matched, the same values come back, and the same exceptions are thrown.

Every member of this accessor has the same shape. It builds a local `System.Type[] paramTypes` and an `object[] paramValues`, then calls `m_privateObject.Invoke` with the member's accessor name, for example "get_Breakpoint", "Execute" or "add_NameChanging". It passes `(System.Type[])paramTypes` and `(object[])paramValues`. Where there is a return value, it casts the result with `(object)` first and then to the declared type, such as `(bool)(object)`, `(string)(object)` or `(NorvaVex.Core.IOperation)(object)`. The void members, the event add/remove accessors and setters, only carry the array casts.

The array casts do nothing. Each local is already declared with exactly the type it is cast to, so the static types reaching `Invoke` do not change. Whichever `Invoke` overload the compiler binds to now, it binds to the same one without the casts. That matters because overload choice is the one way this kind of edit could change behaviour. Since the argument types are the same, I can drop these casts without further thought.

The `(object)` step on returns is a no-op only if `Invoke` is declared to return `object`. I believe it does, because the result is unboxed to `bool` and cast to unrelated interface types. I will still confirm the signature before editing. If the return type were something narrower, removing the intermediate cast could turn some of these into compile errors. Assuming it is `object`, casting `object` to `object` changes nothing. The remaining single cast is the same runtime check as before: an unboxing for `bool` and a reference conversion for `string`, `System.Version`, `System.Drawing.Image` and the NorvaVex interfaces.

The edge cases should behave exactly as they do now. If the target returns null from `get_Breakpoint` or `get_CanChangeName`, unboxing to `bool` still throws. A null from `Execute`, `get_ItemVersion` or `get_Parameters` still passes through as null. A result of the wrong type still raises `InvalidCastException` at this point in the wrapper, which is what the existing comment about `get_PermutationParameter` describes. The parameter-type arrays stay untouched. That keeps the generic `EventHandler<CancelEventArgs<string>>` entry for the NameChanging accessors and the `Cloner` entry that selects the deep-clone overload of `Clone` rather than the parameterless `ICloneable.Clone`. I am also leaving the comments, the shadowing attributes and the explicit `System.ICloneable.Clone` implementation as they are, since none of them depend on the casts.

Nothing outside this file should need to change. Callers see the same member signatures and the same return types. The accessor's public shape is unchanged because the edit is confined to method bodies. Any code generation that might rewrite this file is worth a look, so that the cleanup is not silently undone.

For tests, I want the existing tests that use this accessor to keep passing unchanged, since they are the real check that overload binding and conversions did not move. A few direct checks would make that explicit. Setting and reading `Breakpoint` should round-trip the same `bool`. Setting `Name`, including to null, should behave as it does now. `Clone` with a fresh `Cloner` should still return an `IDeepCloneable` of the target's type. Adding and then removing a `BreakpointChanged` or `NameChanging` handler should reach the target's accessors the same way. A build is also needed to confirm that no cast removal fails to compile, which would be the sign that `Invoke`'s return type is not `object`.